The snapshot field that holds the previous comment is named mKommentarOld. Every other backup field in this data object uses the m_ prefix. The comment should be stored and restored under a name that follows the same convention, so the snapshot and restore code reads consistently and stays easy to maintain.

The snapshot method copies each current value into its "Old" twin: m_ElementtypOld, m_ElementtypDisplayOld and m_NameOld. The comment alone goes into mKommentarOld, and the restore method reads it back from there through the Kommentar setter. The behaviour is correct, but the odd name breaks the pattern. That makes it easy to miss the field, or to assume it is missing, when someone scans for the m_*Old pairs. I rename the field to m_KommentarOld and keep the restore going through the property setter, as the rest of that method does.

The declaration of mKommentarOld also has to be renamed. It lives elsewhere in this class, possibly in another partial file, so I need to find it. I also need to search for any other reference, for example in other partial files or reflection-based code that uses the field name as a string, so nothing still points at the old identifier. A test should check that a snapshot followed by a change to Kommentar and a restore brings back the original comment.